In the grip-raising phase, the local that holds the eased grip target is named `zeb`. That name says nothing about what the value is. Readers have to decode the lerp to learn it is the grip position. It should be named for what it holds, and behaviour should stay the same.

The block lerps from `c0` toward a point raised by 35% of `girth` and pulled back toward the body by 2·`owner.S`. It is eased with `Fx.SS(0f, 1f, q)` and stored in `zeb`. That value then goes to `owner.GripDrive` and `owner.headLook`. It is the grip target the head watches, so `grip` is the honest name. The comment already calls it "the grip". I keep the name short instead of something like `gripTarget` because the other locals nearby are short.

This is a rename only. The expression, the `GripDrive` arguments, and the writes to `lean`, `crouch`, `tailLift` and `headBusy` stay the same. I need to check that no other `grip` variable or field in this scope would clash or shadow. `zeb` is local, so nothing outside the method should need to change. No test is needed beyond confirming the build compiles and the motion is unchanged.